When Grokor's health reaches zero, the death routine runs, but the rest of that frame's fight logic keeps going, including stage transitions and attacks. Once the boss is dead, nothing else from the fight should run in that frame, in normal play or boss rush.

In GrokorCont's Update, the fight block runs while agr is true and oneDead is false. It first syncs the bar and text to health. Then, if EnemyStats health is zero or below, it calls Dead, or BRDead when bossRush is set. Both set oneDead at the end, but that flag is only checked when the block is entered. So after the death call, execution falls through into the STAGE_2 logic and whatever follows in the same frame. That can start a stage change or an attack on a boss that has already died. The existing comment admits this.

The simplest fix is to return from Update right after each death call. I could wrap the rest of the block in an else, but returning keeps the nesting flat. Both branches need the return, and the comment should say the logic now stops at once. I still need to check that nothing after the block in Update has to run on the death frame, since returning skips it too. A test should drive health to zero and confirm the stage-two logic does not fire that frame, in both modes.